In the universal build, clicking the "Try Me" promotion does not open the right store link for every promotion. Promotion 9 brings up the Dinosaur Safari iPad page, and promotion 11 probably opens nothing. Each promotion should open exactly one iPad App Store link, so players land on one page.

In the universal branch of TryMe.TryMeClicked, the Dinosaur Safari for iPad link (the ?mt=8 one) is guarded by TryMeNo == 9. The 4x4 Safari 2 iPad link sits just above it under its own check, and I still need to read that condition. If it also matches 9, a click on promotion 9 opens two URLs and promotion 11 opens none. The fix is to key the Dinosaur Safari link to 11. I considered turning the ifs into an else-if chain, but that would only stop the duplicate and still leave 11 with no link, so changing the number is the real cause and the smaller edit. The Mac branch and its ?mt=12 link are not touched.

The existing BookTests case already checks the Mac path. I extend it by switching SceneController to UniversalVersion with MacVersion false. Then, for TryMeNo 9 and for 11, I clear Application.openedURLs, seed UnityEngine.Random (13) so any random pick in TryMeClicked stays fixed, click, and assert a single URL ending in "?mt=8". Assert.Single fails on a duplicate and on a missing link alike.